The code that draws the colour-scaled bitmap refers to the linear colour-scale mode by a name the colour-scale type probably no longer defines, so it likely does not build. The linear mode should keep using the user's fixed Min and Max limits when mapping values to colours.

Right now the switch on cf.sType has a branch for ColorScale.ScaleType.Normal that copies cf.Min and cf.Max into min and max. The IL and BR pixel code later turns each buffer value into a table index with (value − min) / range × 255. The scale-type enum probably names this linear mode Liner now, so the Normal label no longer matches any member. I want to point the case label at Liner and keep the branch body as it is. I also want to update the IL/BR comment so it names the same mode.

I could add a Normal member back to the enum as an alias. That would mean editing the enum's file and having two names for one mode, so I'd rather follow the enum's current spelling, odd as "Liner" is. The other switch branches and the level calculation stay as they are. Other references to Normal elsewhere still need a look. A test should pin down the comment's example: with Liner limits 0 and 1 and a 256-entry table, a value of 0.5 maps to level 127.